The label-filling loop in the label view model uses a vague counter name, `itContacts`, that does not say what it counts. It should be renamed so the loop that places contacts onto unlocked labels reads clearly. Behaviour must stay exactly the same.

The loop walks `Labels` and skips locked ones. Each unlocked label gets `contactListItems[itContacts].Contact` while the counter is below `contactCount`, and the counter then goes up by one. Once the contacts run out, the remaining unlocked labels are set to null. The counter is really the index of the next contact to place, so `itContacts` undersells it. The "it" prefix is unclear, and reading the code I have to work out that it indexes into `contactListItems`. I'm renaming it `contactIndex`. This fits the renames I'm doing elsewhere, such as `list` to `keywords`, `newList` to `contactSection` and `search` to `outputPath`.

This is a pure rename inside one method. The comparison with `contactCount`, the increment and the clearing branch keep the same logic. The comment above the loop already describes the outcomes: 3 contacts on 10 free labels fill 3 and clear 7, and 12 contacts on 10 leave 2 unplaced. Existing tests of those cases should pass unchanged. I don't need a new test, only the build and the existing tests.